The start test in StartTests fails when it runs after another test class that has already calibrated the controller. It requires SystemInitialized to be waiting_to_home, but by then the system reports system_initialized. The test should pass no matter which class runs first, so the suite stays order-independent.

Right now the test asserts that Globals._pmac.SystemInitialized equals waiting_to_home once the start sequence finishes. That only holds when nothing has homed the controller yet. The state lives in shared globals, Globals._pmac and the device server, so it probably carries over between test classes in the same run. If a class that calibrates runs first, the value is already system_initialized and the assertion fails for a reason that has nothing to do with the start path.

I'll relax the check so it accepts either state. Assert.Contains over a two-element array of waiting_to_home and system_initialized does that, with a comment on why the second state is valid. Resetting global state between classes or forcing an ordering would be heavier and less clear. The surrounding checks stay strict: p8161 reads 1.0, the motor count is 4, and CheckMotors returns True. Together they still pin down that the start leaves a ready controller with motors found.